In the lesson dialog, clicking another category's tab does not change the lesson list, and a lesson's thumbnail can be missing or belong to another course. Each tab should show only its own category's lessons running today, with the right thumbnails, and switching back should restore the first list.

Form1 builds the first tab's list itself. For each matching course it stores an entry at 1..tbl_cnt and adds a thumbnail to frm2.ImageList1, but it sets lvi.ImageIndex to frm2.tbl_cnt - 1. tbl_cnt is the count of stored entries, while the image list only holds pictures for courses actually listed, so the index drifts once any course is stored but not listed. The picture just added is always the last one, so I use ImageList1.Images.Count - 1. In DialogLesson the handler is tied to TabIndexChanged, which is not the tab-selection event, so I switch it to SelectedTabChanged. Its loop reads 0..tbl_cnt-1 with Tag cnt+1, which does not match entries stored at 1..tbl_cnt, so it should run 1..tbl_cnt with Tag cnt.

Once the handler really fires, Form1's SelectedTabIndex = 0 would rebuild the list Form1 has just filled. The handler returns early while frmForm1 is Nothing, so I set frmForm1 after that selection and let Form1's own fill stand. A test should select tab 1 and expect it empty, then select tab 0 again and get the same list back. It should also check that the item image indexes are {0} and that double-click still opens the lesson.